In the garage UI, the button handlers for the turbo, transmission and intake upgrades each store their upgrade data in a local variable called engineUpgrade. This looks like a copy-paste leftover from the engine handler. Anyone reading or debugging these handlers is misled into thinking they deal with engine data. Each handler should use a local name that matches the upgrade it actually handles. Behaviour must not change: the same upgrade objects are still passed to the performance upgrade view, and the same view transitions happen.

OnTurboUpgradeButton, OnTransmissionUpgradeButton and OnIntakeUpgradeButton all follow the same pattern. Each logs an analytics event and pulls the matching upgrade from View.GarageCarManager.carConfigController. It passes that upgrade to SetUpgradeData on the PerformanceUpgradeView, hides this view with Hide(false), and shows the performance view. The local variable is typed correctly in each handler (TurboUpgrade, TransmissionUpgrade, IntakeUpgrade), but it is always named engineUpgrade. The name probably got copied from an engine handler and never updated. The compiler doesn't care, but the misleading name makes it easy to misread which data is in play.

The fix is to rename the local in each handler to turboUpgrade, transmissionUpgrade and intakeUpgrade, and to update the SetUpgradeData call to use the new name. I could instead pull the shared logic into one generic helper, since the three methods are nearly identical. That would mean checking how SetUpgradeData is overloaded or typed for each upgrade kind. It would also be a broader refactor than the naming problem calls for, so I'm keeping this to a rename.

Each local is scoped to its own method, so the new names can't clash with anything else, and no other code can depend on them. The analytics strings, the Hide(false) argument and the view calls stay exactly as they are. No separate test is really needed. The build compiling is the main check, and a quick manual tap through each button in the garage confirms the right upgrade data still appears.